The GOOSE publisher view model names its four retransmission timers T0 to T3, which says nothing about their role. Anyone reading the settings code, or the code that maps them into the configuration model, has to remember which letter means heartbeat and which means minimum or maximum retransmit time. Give these properties descriptive names and keep the values mapped exactly as they are today.

Today VModelToModelIec61850GoosePublishers copies the view model's GoosePublishers.T0, T1, T2 and T3 into the model's TimerT0 to TimerT3 in that order. The reverse mapping does the same in the other direction, and the SCL export also reads T1 and T0. The SCL export is the clearest guide to meaning: T1 fills MinTime and T0 fills MaxTime, so T0 is the heartbeat and T1 the minimum retransmit time. I am renaming the view-model properties to HeartbeatTime, MinRetransmitTime, SecondRetransmitTime and MaxRetransmitTime. Renaming the model's TimerT* fields too would be an option, but they probably reflect the device's stored layout, so I am leaving them alone.

Mapping correctness is what matters here. TimerT0 must still pair with HeartbeatTime, TimerT1 with MinRetransmitTime, and so on. An off-by-one swap would compile without complaint. Every reader of the old names has to move in step: this method, the reverse mapping, the SCL export and probably XAML bindings, which the compiler won't check. A round-trip test should set four distinct timer values, map model to view model and back, and confirm each TimerT* keeps its own value. It should also confirm MinTime and MaxTime in the exported SCL.